The main window has no working way to see account states. Choosing the "acc_state" menu item does nothing useful. It should open a window showing the server's state data for accounts in a grid, for example each account's number and status, so users can check which accounts were refused.

Today the View-menu test in the test class only covers switching between tabbed and normal windows and opening the about/info dialog. The "acc_state" tool exists in the menu description, but nothing opens for it. The state data is probably meant to come from a server procedure named after the code, run through the service's GetState and unpacked as a DataSet. Showing it in a simple MDI child form with one read-only grid per table seems the lightest fit, rather than reusing one of the editing forms. If GetState fails, the form should log the error, show a message and close, instead of leaving an empty window.

I extend the existing test, rename it, and click "acc_state" right after "info". The test looks for "FormState" in Application.OpenForms, takes its single DataGridView, and asserts that one row has "03123001002" in the first cell and "Отказан" in the second. That pins down both that the menu wiring works and that the returned data actually lands in the grid. The Single() call also implicitly assumes the procedure returns exactly one table. The test data source probably needs a matching state result, which I still need to check.